In the Hyper-V restore view model, the code that reads the restore outcome file (hypvrest.txt) stores its contents in a local variable with the meaningless name `value2`. That variable drives the whole success/failed/cancelled decision and the error messages shown to users. Anyone reading or changing this branch has to work out what `value2` holds before they can follow the logic. Please give it a name that says it is the restore result. Behaviour must stay exactly the same: the same file read, the same trace output, the same matching order, and the same messages.

When hypvrest.txt exists, `RestoreHyperV` deletes HypervProgress.txt and reads hypvrest.txt into a string called `value2`. A read exception is traced through `Write_UITrace`. If the string is non-empty, the code writes it to the trace and then checks the trimmed text in a fixed order. It looks for "success" case-insensitively first, then "failed", then "cancelled". "success" sets `bHyperVRestoreSuccess` and writes the restored size. "failed" is split on "::" to pick the reason. "cancelled" sets the cancel message. The only problem is the name. `value2` says nothing about its content, and it is used in the read, the emptiness check, the trace, all three condition tests and the split.

I plan to rename it to `restoreResult`, since it holds the outcome text the restore step leaves behind. A longer name such as `hypvRestFileContent` would copy the file name, but the later code cares about what the text means, not where it came from. I'll leave the surrounding names like `failedmessages` and `restoredSizeForSucss` alone so this stays a pure rename. The comment above the checks already explains the substring order and the "failed::reason" format, and it still reads correctly with the new name.

I must catch every use in this block. A missed one would fail to compile, unless another `value2` exists in an enclosing scope, which I should check before renaming. The declaration, the assignment inside the try, the `IsNullOrEmpty` check, the trace concatenation, the three `IndexOf` calls and the `Split` call all change together. The name must not clash with any other local in `RestoreHyperV`, so I'll check the rest of the method. Nothing outside this block references the variable, so no other file needs changes.

Since the logic is untouched, a test only needs to confirm the outcomes stay the same. Content containing both "success" and "failed" still counts as success. "failed::turned on" still gives the power-off message. Any other reason after "::" is still quoted in the error message. A bare "failed" still gives the configuration-error message. "cancelled" still gives the cancellation message. Empty or unreadable content still skips every branch.